Several gameplay bugs need fixing. A team member with no assist equipped crashes the game: checking whether any assist is running, or whether one pauses time, fails, and so does ending a play session. A chain sometimes stays stuck when the finger is lifted while the board is not interactable. Drops spawn more slowly than intended, because the spawn timer resets after nearly every drop and not only when the drop limit is reached. Two different drops are never judged able to bridge by their own geometry. The sweep assist marks one drop more than its maximum.

The assist checks in Play assume every TeamMember has an Assist. The loops that report whether any assist is running, and whether a running assist pauses time, dereference teamMember.Assist directly. The teardown loop is inconsistent: it already guards the Destroy call with an `if (assist)` check, but it calls assist.IsRunning without one just before. A member without an assist is clearly allowed, so I add the same Unity truthiness check in all three places. That check also covers destroyed objects, which a plain null test would miss.

OnPointerUp returns early when IsInteractable is false. If interactability drops while a chain is held, probably because an assist starts, the release is ignored and the chain stays open. Pointer-down can keep the gate, but the release has to be handled whenever the game is Running and the pointer matches chainPointerId. I need to check that the rest of the handler behaves sensibly in that state.

The drop spawner's comment says the leftover timer is cleared only after a launch brings the count to the limit. The condition is written `dropLimit >= this.drops.Count`, though, and that holds whenever the count is at or below the limit. So nearly every launch zeroes dropTimer and breaks out of the loop. The comparison needs to become count-at-or-above-limit. CanDropsBridge has a copy-paste slip: its inner loop walks drop0.CircleColliders a second time, so drop1's colliders are never tested. The inner loop must use drop1. In SweepAssist, `markedDrops.Count > maxCount` still lets a drop be marked when the count already equals maxCount, which ends at maxCount + 1. The check should be `>=`.

Tests should cover several cases. A team with an empty assist slot should survive the running and pause queries and teardown. Releasing the pointer while the board is non-interactable should close the chain. The spawner should launch several drops per catch-up below the limit and reset the timer only once the limit is reached. Two touching drops should bridge, and two distant drops should not. A sweep should mark exactly maxCount drops.